The names on the drawing's selection, viewport and adjustment APIs are cryptic or misleading (A and B, Replace, Clear, Summarize, RmsError, ZoomToBounds), so call sites are hard to read and easy to misuse. The methods should get names that say what they do, and every caller should be updated. In the alignment view model, the error labels a session draws also need a clean way to be removed before the selection is merged, with the number removed reported. The user's selection must stay in the drawing.

Right now the alignment view model restores the parcel selection with `Selection.SetSelection(_modifier.Entities, _selectedParcelObjects)`, which takes a list. It builds its result summary from `_adjustmentAdapter.Summarize(matchedPairs)` and reads `stats.RmsError`. Elsewhere the selection API uses opaque names like `A` and `B` and ambiguous ones like `Replace` and `Clear`. I am moving everything to one vocabulary. `SetSelection` becomes the single-entity replace. The list form becomes `SetSelectionRange`, and `AddToSelection`, `RemoveFromSelection` and `DeselectAll` cover the rest. The stats call becomes `ComputeErrorStats` and its RMS property becomes `Rms`. Because `SetSelection` keeps its name but changes meaning, every list caller has to move to `SetSelectionRange`, including the one in `RestoreDrawingSelection` here. A careless rename would compile against the wrong overload or fail outright.

Before the merge I also need to get rid of the session's markup. `_labelEntityIds` already tracks the labels this session drew, so the helper deletes exactly those through `_adjustmentAdapter.DeleteEntitiesById` and returns the count for reporting. I delete by tracked id rather than by layer or by scanning the selection, so nothing the user picked or drew is touched. The helper takes the selection as a parameter but leaves it in the drawing.

I clear `_labelEntityIds` after the delete so a second call does not try to remove ids that are gone. With no labels the call should probably return zero. A test should check that only the label entities leave the drawing and the selection survives. It should also check that the id list is empty afterwards and that the summary text still prints the RMS and maximum error values.